The lives refill rule has no test covering it. Pin it down: once a full refill interval has passed since the last lost life, the player gains exactly one life, and the last-lost timestamp moves forward by one interval rather than resetting to now, so partial progress toward the next life carries over.

The test file already has a small subclass that exposes a protected refresh through a public Check(PlayerData) method. That pattern probably belongs to the daily rewards checker. PlayerLivesChecker also has a protected _data and Refresh(), but nothing exercises it. I want a test that fixes its time arithmetic. The subtle part is the stamp. If it snapped to the current time, the 200 seconds left over from a 2000-second gap with an 1800-second interval would be lost, and the next life would arrive later than it should.

I'll reuse the same pattern: a LivesChecker subclass, a fresh Engine.Reset(), a Players component holding local player data, and the check run directly. I choose 2 lives out of 5, so the cap isn't reached, and a stamp 2000 seconds in the past, which is more than one interval but less than two. The asserts are exactly 3 lives and a stamp equal to the original plus 1800 seconds, compared in file-time UTC. Both values are derived from the same `lost` value, so clock drift during the run doesn't matter.